The curve contract that carries B-spline data (knots, order, closed flag, handles, start and end points) cannot say whether its knot vector is periodic. The SolidWorks add-ins need that to build the host's B-spline curves correctly. The flag has to travel with the curve, and copies must keep it.

Today the contract class holds Knots, Order, Closed, Handles, StartPoint and EndPoint, and its copy method clones each of them. A periodic knot vector is not the same thing as a closed curve. A curve can be closed yet clamped. So Closed cannot stand in for periodicity, and deriving it from the knot spacing at the consumer would only be a guess. The SolidWorks add-ins pass periodicity straight to the host's spline creation, so I am adding an explicit bool property, Periodic, next to Closed.

The copy method builds a new instance property by property. Periodic has to be set there too, or copies would silently fall back to false. Since the default is false, existing producers keep their current behaviour until they set it. I still need to check where these curves are built and read, so that periodic sources fill in the flag. A test should copy an instance with Periodic set to true and assert the copy keeps it, with Closed left independent.